In the method of ActionsCoordinator that rebuilds the action populators, the local list that collects every base populator is called `populator`, in the singular. It holds several populators: the soil line, one per structure section, the soil layers and the water table. That name reads like a single object and is easy to confuse with the individual populator variables around it. Rename the collection so it says what it is: the list of base populators registered under `Guid.Empty`. Behaviour must stay exactly the same.

The method clears `_actionPopulators` and `_actionToScreen`. It then builds a local `List<ActionPopulatorBase>` named `populator` and fills it with a `FakeSoilLinePopulator`, a `FakeStructurePopulator` for each section, a `FakeSoilPopulator` for some soil layers from `CouchesSol` (chosen by a condition inside the loop), and a final `FakeSoilPopulator` for `NiveauPhreatique`. Each one has `AddGeometriesToStructure()` called before it is added. The list is then stored in `_actionPopulators` under `Guid.Empty`. The problem is only readability. The singular name sits next to `fakeSoilLinePopulator`, `fakeStructurePopulator` and `fakeSoilPopulator`, so `populator.Add(fakeSoilPopulator)` reads as if one populator were being added to another.

I'm naming it `basePopulators`. The plural shows it is a collection, and "base" matches the fact that these are the fixed populators stored under the empty key, not ones tied to a specific action. I'm keeping it a plain rename rather than pulling the construction out into a helper. A helper would be a larger structural change with no clear gain, and it would touch the section-height logic described in the comment.

The variable is local, so the rename only affects its declaration, its `Add` calls and the final `_actionPopulators.Add(Guid.Empty, ...)`. Nothing outside the method can refer to it, and the order of insertion and the key stay unchanged. No test needs to change. If any test checks the contents stored under `Guid.Empty`, it should still find the same populators in the same order.